The dot-placement routine in clickdots uses throwaway local names such as vecc, pppoo and lowestccounter, and similar misspelled or doubled-letter names appear in other scripts. They make the code hard to read and review. The names should describe what each value holds, such as a screen position, a converted local position or the index of the oldest dot, and behaviour must not change.

PlaceDot takes a screen point and bumps currentDotIndex. It scans myClickDots for the entry with the lowest myIndex, which is the dot placed longest ago, and gives that dot the new index. It then converts the screen point into RenlatiaTileCreateArea.myrect's local space through RectTransformUtility.ScreenPointToLocalPointInRectangle with RenlatiaCanvasPlayArea.mee.myUICam, and moves the dot's myrect there if one exists. The logic is fine; only the names are the problem. vecc becomes screenPosition, lowestccounter becomes lowestCounter, and pppoo becomes localPosition. These names match the doc comment and the inline comment about converting into local space.

I keep this to a pure rename. I could also fold the loop or add a guard for an empty list, since PlaceDot reads index 0 without a check. But that would change behaviour, and the summary already says at least one dot must be registered. The parameter is renamed too, but C# callers pass it by position, so probably no call site needs to change. The same cleanup goes through other scripts: hightt, lerptimee, imgg/ww, searchIndexx and the misspelled static setThisFloatToPichOnMainTread. Every reference to that static and to those fields has to be updated, and the project should compile cleanly afterwards. Any check should confirm that the same dot is still recycled and lands in the same place.